When an offer has no clickUrl, the fallback "buy" link puts the offer's URL into the query string as is. Any '&', '?', '#' or '=' in that URL breaks the link, so the vendor page opens with a cut-off or wrong target. The whole offer URL should arrive intact as the single url value.

Today, when vendorUrl is empty, the code builds the exit link from buyPrice.vendor.id, _isbn.Value and buyPrice.url, and drops buyPrice.url straight after "?url=". An offer URL that carries its own query gets split. Its '&' starts new parameters, and a '#' cuts the rest off as a fragment, so the server sees only part of it. If buyPrice.url is null, the interpolation just leaves the value empty.

I escape the offer URL with Uri.EscapeDataString, which encodes reserved characters as well, so the value stays one query value. Uri.EscapeUriString would not do, because it leaves '&' and '?' alone. EscapeDataString throws on null, so I pass buyPrice.url ?? "", which keeps the current empty-value result when there is no URL. The vendor id and ISBN are probably plain tokens, but that is still worth a look. A test should check that an offer URL containing '&' and '#' comes back whole when the url parameter is decoded, and that a null url still gives a link.